The degrees Rankine sensor limits in the measuring-range table are wrong for almost every sensor type. Each Rankine upper and lower limit is about 36 °R too high compared with the same type's Celsius range. Users who pick Rankine get ranges that accept impossible values and reject valid ones near the low end. Separately, the Celsius upper limit for the NiCr-AuFe thermocouple is 2315 °C, which does not match its own Rankine range. Every Rankine row should match its Celsius counterpart, and the NiCr-AuFe Celsius range should describe the sensor's real cryogenic span.

The method builds a DataTable with one row per sensor type and unit, and each row holds fixed float values for `_upperlimit` and `_lowerlimit`. The `_Unit.degreesR` rows all look off in the same way. For Cu50, the Rankine row says 437.69 to 797.69. Reading that back through Rankine = Fahrenheit + 459.67 gives about -22 °F to 338 °F, when the range should be -58 °F to 302 °F, which is -50 °C to 150 °C. Every Rankine row I check is high by the same 36.02. The Rankine values were probably worked out from Fahrenheit with 495.69 instead of 459.67.

The fix is to recompute each Rankine limit as (°C + 273.15) × 1.8 and write the result back. Cu50 and Cu100 become 401.67 to 761.67. The Pt types and the E and T thermocouples get 131.67 as their lower limit. K becomes 131.67 to 2961.27, which is 1372 °C at the top. R and S become 491.67 to 3674.07. A becomes 491.67 to 4991.67. C and D become 491.67 to 4658.67. The Ni types become 383.67 to 815.67. Most upper limits also end in .67 after the fix, except K, R, S, NICRAUFE_TC and CUAUFE_TC, which end in .27, .07 or .87 because their Celsius limits are not whole multiples of 5.

NICRAUFE_TC has a second problem. Its Celsius row runs from -273 °C up to 2315 °C. That is not plausible for a gold-iron cryogenic thermocouple, and it does not agree with the Rankine row. With the wrong offset removed, that row is 0.27 to 504.27, which works out to -273 °C to 7 °C. The Celsius upper limit should therefore be 7.0, and the lower limit stays at -273.0. I also need to check the NICRAUFE Kelvin and Fahrenheit rows elsewhere in the table, since they may carry the same 2315 figure. CUAUFE_TC's Rankine row becomes 5.67 to 138.87, which is -270 °C to about -196 °C. I should confirm that range against its Celsius row too.

I could stop storing Rankine rows at all and work them out from the Celsius row when the table is built. That would stop this kind of drift from coming back. However, the table is plainly hand-written row by row, one block per type and unit, and whatever reads it probably looks up by (type, unit). Changing how the table is built would mean rethinking those lookups. For a targeted correction I keep the literal constants and fix their values.

There are some edge cases. The near-zero lower limits, 0.27 and 5.67, are still positive, so an absolute-zero check should not reject them. Float literals like 2961.27f and 3674.07f cannot be stored exactly. That only matters if some code compares them for exact equality, so the range-check code is worth a look. Since no other file changes, any separate documentation or UI hints that quote Rankine ranges may still show the old numbers and should be checked.

A test should go through every sensor type and assert that each Rankine limit equals (Celsius limit + 273.15) × 1.8, within a small tolerance. The same kind of check should compare Kelvin and Fahrenheit rows against Celsius wherever they exist. That test would have caught the offset error and the NICRAUFE mismatch together. It should also pin NICRAUFE_TC's Celsius upper limit at 7.0 and its lower limit at -273.0, and spot-check a few Rankine values directly, such as Pt100 at 131.67 to 2021.67 and K at 131.67 to 2961.27.